Two problems in the guide info form. Deleting a record shows "Kayıt Silindi" even when nothing was deleted. Saving a list that has entries whose hotel is not among the known hotels goes ahead anyway. Saving should stop and tell the user "Otel bulunamadı" before anything is changed.

In the delete handler, the "Kayıt Silindi" message box sits outside the inner blocks. So it appears whenever the outer branch runs, even if the inner condition fails and nothing is reset. The fields are cleared (samo.Pax = 0, samo.InfoDate = null) and InfoGridControl refreshed only inside the innermost block. The message should move in there, so it is shown only after an actual delete.

In the save path, the comment says saving first deletes every existing entry and then adds the new list, and an error stops it partway. That makes a bad hotel name costly, so I want to check MyInfoList up front. If any MyInfo.Otel has no matching HotelName in BelteTixMain.hotelList, I reset the cursor, show "Otel bulunamadı" through kelimeKontrol, and return before the delete step. Checking before the loop is better than failing per item mid-save, because nothing is half-written. Matching is exact string equality, so case or whitespace differences count as missing. An empty list passes. A test should confirm that an unknown hotel aborts with no deletions, and that a failed inner condition shows no delete message.